The in-memory session list used for logins is shared by every request, but nothing coordinates access to it. When requests arrive at the same time, logging in, checking a token, sweeping expired sessions and counting active users can all touch the list together. The list can then be corrupted, throw during lookups or removals, or report wrong counts. Each of these operations should run as a whole without interference from the others, so that concurrent requests see a consistent list. This matters because the API serves many requests in parallel.

WebKartAuthorizations derives from List<WebKartAuthorization>, and its doc comment states outright that it has no locking. AddUser does a FirstOrDefault by username and then either calls Add or updates Token and RefreshDate. IsAuthorization looks up a username and token pair, removes the entry if it has expired and otherwise slides the deadline. RemoveAllExpiredUser copies the expired items with ToList and removes each one. GetActiveCurrentCount sweeps and then returns Count. Every one of these is a read-then-write sequence on a plain List, which is not built for concurrent mutation. Two requests running at once can interleave: two logins for the same user can both miss in FirstOrDefault and add duplicate entries, and one request can enumerate while another is calling Remove or Add.

The simplest fix that fits the class is a private readonly object, _sync, with each public method's whole body wrapped in lock(_sync). That keeps the check and the act atomic. I lock on a private field rather than on this, because outside code could lock the list instance itself. A concurrent collection would mean changing the base type, and callers may depend on it being a List, so I keep the base type. GetActiveCurrentCount takes the lock and then calls RemoveAllExpiredUser, which takes it again. C# Monitor locks are reentrant on the same thread, so this nesting is fine, and it keeps the sweep and the Count read together. I also rewrite the class comment so it says the methods serialise access.

One gap stays open. Because the class is a public List, callers can still use Add, Remove, Count or enumeration directly and skip the lock. The call sites probably only use these methods, but that still needs a look. A test should run many parallel AddUser and IsAuthorization calls for overlapping usernames and check three things: no exceptions occur, each username ends up with exactly one entry, and GetActiveCurrentCount matches the number of distinct unexpired users.